Club membership is compared against bare integers all over the character code: 1 for tennis, 2 for swimming, 3 for game, 4 for karate, 5 for basketball and 0 for no club. In the locker routine, which announces where a student is going and picks their club outfit, nothing says which number is which club, so it is easy to mix them up when editing. These checks should refer to clubs by name, with exactly the same in-game behaviour: the same messages, outfits and next states for every club and sex.

The locker routine does two club-dependent things. First, on the way to the locker it shows a line of talk text in English or Japanese that names the student's club. It does this for clubNo 1, 2, 4 and 5, and there is no line for 3. Second, after a few seconds at the locker it changes the costume with costumeEyeChange and sets the next state. Each of those blocks fires when taikuNo is 2, 1, 5 or 4, or when taikuNo is 0 and clubNo matches. Female students get cosNo 1, a swimsuit, for swimming, or cosNo 2, a jersey, for tennis and basketball. Male students get cosNo 4, a bath towel, for tennis, basketball, swimming and karate. Every one of these tests reads clubNo against a literal, and you can only learn what 1 or 5 means from the string printed next to it.

That is the whole problem. There is no bug here, but the numbering lives only in people's heads. The same numbers are repeated in the finStudyAll dispatch that chooses between stateLocker and the club states, in the quit-club messages, and in the leader lookup through main.leaders. One wrong digit in any of them would quietly send a student to the wrong club.

I'll compare clubNo against named values from a Club enumeration: Club.none, tennis, swimming, game, karate and basket, cast with (int) because clubNo stays an int. Changing the type of clubNo itself would spread into saves, the leaders array indexing and everything else that stores it, so that is more than this job needs. The members have to keep the old values exactly: none 0, tennis 1, swimming 2, game 3, karate 4, basket 5. Otherwise every existing check and stored clubNo shifts under me. The casts look a little noisy, but they keep the change mechanical and make equivalence easy to check.

I'm leaving the taikuNo side of each condition as literals. It looks like the same numbering may be reused for the PE subject, but taikuNo is a different variable and I haven't confirmed that its values mean clubs. Tying it to the club names would claim something I don't know, so that needs a separate look. Game club keeps having no entry here, since it needs no change of clothes. The dispatch already sends game club members straight to stateGameClub without the locker. The misspelled "baske club" text and the toBaskeClub state name stay as they are, because this work only replaces the numbers.

The same replacement has to go into the other places that compare or assign clubNo, so the numbering isn't half-named. That means the sex-specific branches in the finStudyAll dispatch, the leaders checks that work out clubID, the quit-club messages, and resetting clubNo to Club.none when someone quits. The leaders lookup indexes main.leaders with the enum values too, so the order of that array has to match the enum. It already does if the values are unchanged. Other places that still write bare club numbers, such as join logic and initial assignment, probably need the same pass later.

A test should pin down the mapping itself: each Club member's integer value is fixed at 0 to 5 as listed. It should also check, for each club and both sexes with taikuNo 0, that the locker routine produces the same cosNo, talk text and resulting state as before. The key cases are tennis and basketball women to cosNo 2, swimming women to cosNo 1, and the men's bath towel path.